When the WCF app server can't be reached or a call times out, the client does the wrong thing. A login against a dead endpoint reports success (0). ApplyUpdates and EjecutarSQL quietly reinitialize and retry the same call. Callers should get a clear failure: a nonzero code with an error message, or a COM error. Then they can react to the failure and not act on a fake success or a hidden retry.

Today ProgramLogin has two catch blocks ahead of its general Exception handler, one of them for TimeoutException. In both cases it sets p_data_out to 0, copies the message into p_txtError, and returns 0. Zero is the same value a successful login produces, so an unreachable server looks like a valid login. I'll return 1 in both branches, matching the "Usuario o clave incorrectos" failure path. In ApplyUpdates and EjecutarSQL, the TimeoutException handler calls InicializaServer and repeats the operation once. That hides the outage, and the retry can time out again with nothing catching it. I'd rather throw a COMException built from the exception type name plus Message, in line with how the other handlers surface errors, than keep a hidden retry.

The tests should cover two things. First, log in against a free port with no listener and expect a return of 1 and a non-empty error. Second, dispose the server in the recovery test and call EjecutarSQL, which should throw COMException. The existing Generic inactivity-message check after the server is recreated should still hold.